The container storage interface asks every implementation for a storage id and a write-transaction flag. Callers probably don't need these through the interface, and they make implementations and test doubles heavier. The interface should hold only what its users rely on.

Today `IContainerStorage` declares a `StorageId` Guid and an `IsInWriteTransaction` flag next to the named-instance map, the transaction calls and the `ItemsChanged` event. The concrete storage fills `StorageId` with `Guid.NewGuid()` and computes `IsInWriteTransaction` as `transactions.Contains(TransactionType.Write)`. Every other implementer, including fakes, has to supply both members. I am dropping both from the interface. I am also dropping `StorageId` from the class, since nothing there reads it. `IsInWriteTransaction` stays public on the class. Its `inheritdoc` would now have nothing to inherit, so it gets its own summary instead.

Before this goes in I still need to search for uses of either member through the interface type. Such callers must either cast to the concrete storage or stop relying on the value, and any use of `StorageId` needs another way to tell storages apart. Other implementations and mocks of the interface should drop their copies. A test should check that `IsInWriteTransaction` on the concrete storage is still true only while a write transaction is open.